Three local variables in the wave code have names that describe something other than what they hold, and this slows down anyone reading or tuning waves. The value returned when a saved run is applied is called `back`. The spawn total used to split arrivals across sides is called `captureCount`. The probability that a special wave spawns a normal-strength escort is called `lead`. Please rename them so each name states its meaning: the saved wave, the total, and the escort share. Nothing the player sees or experiences should change, and saves should still resume at the same wave.

In the load coroutine, the code waits one frame and then calls `RunSave.Apply()`. It stores the result in `back`. A negative value means the current wave starts unchanged. Otherwise `GameState.Instance.Wave` is set to that value plus one. The surrounding comment already says play resumes at the wave after the saved one, so the value is the saved wave number. `back` hides that. I'll call it `savedWave`, so the `< 0` check and the `+ 1` read naturally.

In the side-segment spawning branch, `captureCount` is `Mathf.Max(1, toSpawn)`. It is only the denominator for dividing spawns into `segs` equal shares, plus the base for the `ceil(toSpawn * 0.12)` look-ahead. Nothing about it is a capture. I'll rename it `total`, which matches the comment about each side getting an equal share. The `Max(1, …)` guard against dividing by zero stays exactly as it is. Because `seg` and `soon` are still clamped with `Mathf.Min(segs - 1, …)`, the markers behave as before. The comment's example, with toSpawn 30 and 3 segments, still shows `seg` 0 and `soon` 1 when spawned is 6.

Further down, `lead` holds whichever escort share constant matches the shown wave kind: `SaboteurEscortShare`, `EscortShare`, `HeavyEscortShare`, or `SwarmEscortShare`, and 0 otherwise. It is compared against `Random.value` to decide whether to spawn an escort. "Lead" could easily be confused with the look-ahead idea just above it. `escortShare` says what the value is. The condition stays the same: the share must be greater than 0, spawned must be at least 2, and the random roll must fall below the share.

These are all method-local renames, so nothing outside the method can depend on them. I could also rename the constants or pull the chained ternary into a helper. That would widen the scope past naming, so I'm leaving it. Each new name needs to be checked for collisions with an existing local or field in the same scope. `total` in particular is generic and needs that check. Behavior is unchanged, so a test would only confirm that a restored save still lands on the saved wave plus one, and that the segment split gives the same `seg` and `soon` for the documented example.